Two private helpers in the HCL tool's section-jump logic carry names ending in bare numeric suffixes, "Mode2" and "2". The names don't say what the helpers do, and they hint at earlier variants that readers then go looking for. They should get descriptive names that say what each one does, so the conditional-jump code is easier to follow. Behaviour must not change.

FindNextSectionLabelMode2 builds a dictionary of conditions already known to hold before the failed one. It then walks later sections and returns the label number of the first "-" section whose conditions aren't ruled out, while any non-"-" section always qualifies. The emitting code uses that number to format the "njump" target. For each non-keyword argument, until one is ruled out, IsInvalidated2 unpacks the condition and checks it against the known set. The doc comment already describes this well, but the names say nothing about it. I'll rename them FindNextSectionLabelOnConditions and IsConditionInvalidated so each call site states its intent.

This is a pure rename. Signatures, parameters, return types and bodies stay exactly as they are. Both methods are private, so the only references I expect are the njump emission site and the call inside the section search. I still need a project-wide search, including any reflection or string lookups, to confirm nothing else refers to the old names. The doc comment above the method still fits, so it needs no edit. No new test is needed. The existing output for conditional sections, meaning the njump labels and the "eq 2" emission for non-verificator keys, should come out identical before and after the rename.